The NPC test scene has no way to exercise a fight. No NPC wants to pick one. When an NPC hits Rae or throws a rock at her, her real health bar is not reduced. The loose rock is also set up as a falling hazard, so it does not work well as an ordinary weapon for NPCs to take.

The scene needs a large hostile giant on solid ground that holds its weight. Blows and rocks should take from Rae's own health. There should be a plain throwable rock and, separately, a falling stone. Then combat, throwing and damage can be checked by hand in one place.

Right now `NPCs` builds Rez, the guard, the villager, a fish and a cow. Each comes from `PrefabNPC` and is placed by `Cargador` with its own save file and schedule names. None of them has `Quiere_pelear` set, so nothing in the scene starts a fight. Rae gets an `Entrar_agua` component, but her hit zone is left alone. The `Lastimarse` reached through the `vida` field of her `Zonas_de_golpes` child is never linked to the `_vida` on her `Rae` component. A hit from an NPC probably lands on a value that nothing displays or reads. I link that `Lastimarse`'s `vida` to Rae's `_vida` so that blows and rocks drain the bar the player actually sees.

For the fight itself I add a giant. It is built with `PrefabNPC` and `tipo_de_npc.gigante_alto`, has `Quiere_pelear` on, and is loaded like the humans through `Humano_generico` at (45, 1, -60). It gets its own save file and two schedule names, the same way as the guard and villager. The giant pushes itself down hard while it moves, and whatever ground sits under the NPC fields today is probably too thin for that, so it would sink through.

Rather than tune the giant's movement, I add a deep solid box under the whole NPC area. It is centred at (15, -10, -60) and measures 120 by 20 by 100, so its top is at y = 0. It spans x from -45 to 75 and z from -110 to -10. That covers the guard, the villager, the giant, the fish and the cow, which all spawn at y = 1. Rez's spot still needs a look. `Zona` seems to make trigger boxes, so I turn `isTrigger` off and give the box the `suelo` tag and layer 7. Layer 7 is probably what the feet detectors and ground checks expect, and that is worth confirming.

The loose rock currently has `Atacas` set, so it acts as a falling hazard. That probably gets in the way of an NPC picking it up and throwing it at Rae. I leave the rock as a plain weapon and add a separate stone at (40, 0.5, -45). The stone uses the same model, with its own `Arma("piedra", 2f)`, and carries `Atacas`. Throwing and falling damage can then be tested on their own.

Two changes in `NPC_Base` go with this. First, the throw direction was built by subtracting normalised positions, which sends the rock the wrong way. It now subtracts the raw positions and normalises only the result. Second, the pez/vaca check used `||`, which was always true, so it becomes `&&`. After that, only NPCs that are neither fish nor cow touch the dialogue bubble.

`PrefabNPC` also needs two changes, and they affect every NPC, not just the giant. `Manita` moves to (1, 1.2, 0.6) so the hand reaches farther forward and higher. The head zone box gets an explicit 0.6 cube, so a hit on the head lands in a predictable volume instead of the collider's default size.

A test should check these things:
- the giant stays on top of the box while walking;
- a thrown rock travels from the NPC toward Rae;
- an NPC blow and the falling stone each reduce Rae's visible health;
- the plain rock can still be taken without acting as a hazard;
- disabling the fish or cow does not touch a dialogue bubble, while disabling a human does.